On the loan return screen (valsarix62), pressing Enter on a late copy shows the fine and the daily rate with their cents lost. A copy three days late at 0,75 a day should list a fine of 2,25 and a rate of 0,75. This matters because patrons are charged from these figures.

The values come back from garnorex055 in GXt_decimal4 and GXt_decimal5. They are then converted with Convert.ToInt16 into AV77ValMulta and AV78ValUnitario, and both of those are declared as short. Any fraction is therefore lost before the values are pushed back to the page, which is what the comment below the assignments describes. For the three-day case at 0,75 a day, the rate can never show as 0,75 because a short cannot hold it. I could round or scale the value, but the real fault is the integer type. So I will declare both variables as decimal and assign the decimals directly. The same retyping is not needed for AV57QtdAtraso, since a count of days is whole.

Anything else that reads these two variables probably needs a look. That includes where they are copied into the grid columns vGRDVALMULTA and vGRDVALUNITARIO and how they are formatted there. Some of that code may still assume a short, and a picture with no decimals would hide the cents again. A test should set up a copy that is three days late, with a document type that charges 0,75. It should press Enter and check that the row shows 3 days late, a fine of 2,25 and a rate of 0,75, cents included.